The example program and several controller tests each build their own BswPluginInput for the example project's Rte module. They repeat the same entity, system and command-line fields by hand, and they have drifted apart. One test setup omits SystemEntity and CommandLine. The example project should offer a single way to get that standard input, so callers set only what differs.

Right now the RteExample main builds a BswPluginInput inline. It sets EcuConfigurationEntity to project.Ecu, ModuleConfigurationEntity to project.Rte, SystemEntity from ValueCollection.EcuExtractRef.Value and CommandLine to empty, plus the working directory and the two automation entities. The tests copy the same block with small variations: interactive mode, command line and arguments, automation wrappers. One fixture leaves out SystemEntity and CommandLine entirely, probably by accident. ExampleProject already owns Ecu, Rte and ValueCollection, so it is the natural place for a method that returns the base input. A test-only helper would not reach the example program, and a constructor overload on BswPluginInput would couple the plug-in interface to this project.

The input's properties are settable, so each caller takes the base and then assigns its own extras. In Main those are WorkingDirectory, EcuConfiguration and ModuleConfiguration. In the tests they are WorkingDirectory and InteractiveMode, or CommandLine and Arguments, which override the empty default, or the two automation entities. ExampleProject needs the BSWPluginBase.PluginInterface using. The fixture that previously had no SystemEntity now gets one, so its intervention tests should be checked to confirm they still pass. Existing generation and update tests should keep producing the same results.